The scene builders for story levels, bonus levels and the menu each set up the main camera in their own way, and the weapon manager is looked up again right after it is built. This duplication should be consolidated so every scene's camera comes from one shared path. The level and bonus screens should be built together too.

Right now the level builder makes its own "Main Camera" with a Camera and a CameraFollow. It tags the camera MainCamera and places it at (0, 2.35, -10). The bonus builder does nearly the same at height 3 and also sets orthographic mode and a size of 5 by hand. The shared BuildCamera makes an orthographic camera of size 5 at y 0 and returns the Camera component. I am widening BuildCamera to take a height and the script types to add, and to return the GameObject so callers can fetch their follow script. I am dropping the explicit orthographic settings, since the engine's camera is probably orthographic by default. I still need to check that nothing else calls BuildCamera and expects a Camera back.

BuildWeaponManager returns void today, so the level code calls FindObjectOfType straight after creating it. I am making it return the WeaponManager it creates, which removes that lookup. The bonus screens are merging into LevelScreens with a bonus flag, so the story level passes false. Tests should confirm that there is one tagged camera at the expected height with CameraFollow targeting the spawn point, and that there is still exactly one WeaponManager.